The UI tests that open each kind of media by clicking its cover are unreliable. A test that runs after another can fail because a panel still carries an error code left by the earlier test. On top of that, the covers are loaded in the background and never report back under the test harness, because there is no message loop like the one Application.Run gives the real app. When the visibility check fails, the message tells you only which media kind broke, not why. Each test should start from a clean state, cover loading should behave as it does in the app, and a failure should show the dialogs that came up.

ForgetHandlers currently takes back the handlers (way back, log, strings) that an earlier window gave to the shared launcher controls, so a new Mainform can hand out its own. It does not touch the error state those shared controls carry. The music, movie, PDF, EPUB and Flash controls each keep an error code. If one test leaves a code other than errNone, the next test's window probably refuses to show that panel, and `media.Visible` comes out false. I will reset each of the five codes to its errNone value at the top of ForgetHandlers, since that method already exists to undo state shared across windows. Each launcher exposes its control a little differently: a static property, getPDFDisplayControl/getEPUBDisplayControl, and for movies a new launcher instance whose MovieDisplayControl I reach through. I follow whatever each one offers rather than adding accessors.

The other cause is threading. The cover loaders are BackgroundWorkers, and their completion events are marshalled through the current SynchronizationContext. Under Application.Run that is a WindowsFormsSynchronizationContext. On the test thread there is none, so the completions run on pool threads or never reach the form. In Start I will install a WindowsFormsSynchronizationContext before building the form, so that Pump's message processing delivers them the way the real loop would. Installing it again on every Start is harmless, because each test starts fresh.

Finally, when the visibility assertion fails I want to know whether a dialog appeared, for example an error box. I will append `dialogs.Seen`, joined with semicolons, to the assertion message alongside the kind name. The test should still confirm that clicking each cover shows the panel and that the expected control is its first child, now regardless of test order.